The data-entry page only compiles when the old Microsoft.Web preview, data-visualization and design assemblies, plus a Resources namespace, are available. Its tabs now come from AjaxControlToolkit, so the page should build and run against the current references without those legacy assemblies.

The ASP namespace imports Microsoft.Web.UI.DataVisualization, its design counterpart, Microsoft.Web, Microsoft.Web.Preview with its UI.Controls and TabStripLayouts namespaces, Microsoft.Web.Design, and Resources. These probably date from the old preview tab strip. The tabs are now built as an AjaxControlToolkit TabContainer with three hidden TabPanels in a separate partial class, which imports AjaxControlToolkit itself. Left in place, these usings keep the old assemblies as build dependencies. If both toolkits were referenced, names such as TabPanel could also become ambiguous. I could keep the assemblies referenced, but that only preserves a dependency nothing needs, so I am dropping the usings.

Before removing Resources, I still need to check that nothing in this file uses a strongly typed resource class or any type from the dropped namespaces. Otherwise the removal just moves the compile error elsewhere. The grid's Edit, Update and Cancel buttons use fully qualified System.Web.UI.WebControls types, so they should not be affected. A test should confirm that the project builds without the Microsoft.Web preview assemblies, that the page renders its operator tabs and upload buttons, and that the grid commands still work.